The restore dialog that compares cloud and local saves, and the one that compares two linked accounts' saves, shows a "Time:" line for each side. On devices set to some regional settings, building this text fails and the comparison cannot be shown. It also fails when one of the saves has no timestamp yet, such as a fresh save. The dialog should work the same way on any device locale. A missing timestamp should be shown as a simple placeholder rather than breaking the screen, so users can always pick which save to keep.

Right now each message in this class (servermsg, localmsg, savemsg0, savemsg1) builds its "Time:" line by calling DateTime.ParseExact with the pattern "yyyyMMddHHmmss" and CultureInfo.CurrentCulture. For the cloud/local comparison the input is maxServerTime.ToString() or maxLocalTime.ToString(). For the two account-comparison blocks it is save1.GetTimeStamp() or save2.GetTimeStamp(). The parsed DateTime is then joined into the message string. So the code depends on whatever culture the device happens to run.

The stored timestamps come from a helper that formats DateTime.UtcNow with "yyyyMMddHHmmss". That helper uses the current culture too, so writing and reading are both tied to the device locale. A culture with a non-Gregorian default calendar or different digit handling can write a string that a different culture, or the same one, then fails to parse with the exact pattern. The format is a fixed machine format, not text for people to read, so both sides should use InvariantCulture. The helper is being changed the same way, so new timestamps come out as plain Gregorian ASCII digits. Here I switch every ParseExact call to CultureInfo.InvariantCulture so the read side matches.

The second failure is null. ParseExact throws on a null string, and GetTimeStamp() can probably return null for a save that was never stamped. That would abort the whole comparison. For the savemsg0/savemsg1 lines in both account-comparison blocks I check for null and put "-" in place of the time. Because the branches of the conditional must share a type, I call .ToString() on the parsed DateTime. The display still uses the current culture's date format, which is fine since it is for the user. The maxServerTime and maxLocalTime paths go through .ToString() on a value, so I only change the culture there. Whether those values can be zero or too short to parse probably needs a separate look.

I considered TryParseExact with a fallback. That would also cover malformed non-null strings. But the null case is the one I know can happen, and a plain conditional keeps the lines close to their neighbours. I also considered moving the formatting into one helper, since the same pattern repeats six times. That would be tidier, but I'd rather keep this change narrow. Timestamps already stored on devices whose locale produced something other than Western digits may still fail to parse. Any such data probably needs a look.

The edge cases are a null timestamp on either account save, which should show "Time: -". A valid timestamp under a locale with a non-Gregorian default calendar, for example Thai or Arabic, should parse and display. A timestamp written under one culture and read under another should also work. The rest of each message, "Best Level:" and "Stars:", stays unchanged.

A test should set CurrentCulture to a few cultures, including a non-Gregorian one. It should generate a timestamp with the helper, build the messages, and check that nothing throws and that the parsed time matches the source. It should also check that a save with a null timestamp gives a "Time: -" line in both comparison blocks.